The transfer feature in BatteryStudio is fragile when a connection attempt or a received message goes wrong. When connecting fails, the half-built network client is left alive and still subscribed to our event handler. A non-protocol message or a parse error that arrives before a transfer context exists crashes the handler with a null reference. Failures should be reported in the log without crashes or leftovers, and the background transfer should start reliably with proper cancellation.

Right now, the catch block in the connect path records the exception message and sets _NetWorkClient to null. It never disposes the client and never detaches TCP_NetWorkEventHandler, so a failed client can keep its socket and can still raise events into this class. I'll dispose it and unsubscribe before nulling it. Disposing first and then detaching is acceptable here, because both happen before the reference is dropped. I still need to check whether Dispose itself can throw on a half-initialised client. In the receive handler, both the non-protocol branch and the catch block set gpc.ErrorFlag and gpc.IsEnd without checking gpc. gpc is probably null when data arrives outside an active transfer, so I'll guard both places. The log line still goes out either way.

The StartNew call currently uses the lambda taking a state parameter. With that form, TaskCreationOptions.LongRunning is bound as the state object and cts.Token lands in the cancellation slot, so the task never actually runs long-running. I'll switch to the overload that takes an action, the token, the options and TaskScheduler.Default. That makes LongRunning take effect and avoids inheriting the current scheduler. A test should show three things: a failed connect leaves no handler attached, non-protocol data with no active gpc only logs, and cancelling the token still reaches the continuation.